Generated message classes still tag their members with the full `XmlManagedMsg.ProtoMemberAttribute` name, but the protobuf member attribute is now meant to be referenced as `XmlManagedMsg.ProtoMember`. Every usage needs to follow, so the message assemblies build and serialize exactly as before.

In this file, `mediaAgentClientGroup` and `region` carry `XmlManagedMsg.ProtoMemberAttribute` with field numbers 1369395L and 4728564L. The attribute type is probably being renamed to `ProtoMember`. If no `ProtoMemberAttribute` type remains, the long form stops resolving. If both types exist, C#'s suffix lookup makes the short form ambiguous. Either way, one form has to be used everywhere. The `using ProtoFieldNumber = ...` aliases in the AppMsg files are the strict case: an alias must name the real type and gets no suffix shorthand, so those have to change too.

I'm only changing the attribute name. Every tag number stays exactly as it is, because those numbers are the wire contract. I'm leaving `LocaleMsgAttribute`, `ListAttribute` and the System.Xml attributes alone, even though the first two mix long and short forms, since they are a separate matter. A test should check that the projects compile and that reflection still reports the same field number for each property, for example 1369395 on `mediaAgentClientGroup`, so a round trip through serialization is unchanged.